The user report screen only works in the middle of a game. If a player presses F8 at the main menu, the screen breaks while it tries to hide a pause menu that is not there. The ticket submission also always goes to one fixed tracker address, so nobody can send reports to another tracker, for example one running on the local machine for testing. Reporting should work from the main menu, and the tracker address should be something that can be set from outside the game.

The submit path builds its JIRA requests against a hard-coded base address. The issue-creation POST goes to that host's "/rest/api/2/issue", and the attachment upload goes to the same host's "/rest/api/2/issue/{issueID}/attachments". On the display side, the screen takes `pauseScreen.gameObject.transform` as the panel to hide, because Unity layout can't put it on top of the pause menu. When F8 is pressed at the main menu, this screen is itself the first screen on the pause layer. In that case `pauseScreen` is the report screen, and hiding it would hide the form we just opened.

For the address, I'll read the `USER_REPORT_TRACKER_URL` environment variable once, near the HttpClient setup. If it isn't set, I fall back to the current host, so shipped behaviour stays the same. Both URLs are then built from that base. An environment variable is the lightest way to point an automated start-up test at a tracker running on this machine, with no config file or UI setting needed. The value has to be given without a trailing slash, since the paths are joined by plain string concatenation.

For the pause menu, I'll set `pauseMenuPanelTransform` to null when `pauseScreen` is this screen. The existing null check then skips the SetActive(false). The restore path on close probably checks for null too, but that still needs a look. A test should start at the main menu and press F8. It should check that the form shows and the game is paused, that a blank summary keeps submit off, and that a filled form creates a ticket on the local tracker with the log, save zip, metadata and screenshot attached. Finally, it should check that the screen closes and time resumes.